When the bathyscaphe is hit in quick succession, or is destroyed mid-flash, the hit flash can leave the hold's scale animation running. Overlapping hits then compound the scaling, and tweens can keep driving the hold after the object is gone. Each new hit should restart the flash cleanly, and destruction should stop everything.

Right now both the destruction handler and the hit-flash code call LeanTween.cancel(gameObject) before doing anything else. The comments say the intent is to stop tweens that call UpdateColor and scale the hold, and to keep rapid hits from stacking tweens. But LeanTween.cancel on a GameObject only cancels tweens whose target is that object. The scale-up-and-back sequence probably targets hold, so it keeps running. A second hit then starts a new sequence on top of one that is half-finished, and the scales drift.

The fix is to cancel hold as well, in both places. I'm choosing that over cancelling the sequence by id, because I don't keep the id around, and cancelling the target matches the existing pattern. A test should fire two hits within animationSpeed and check that the hold's scale goes back to its starting value. It should also destroy the object mid-flash and check that no tween touches hold afterward.